Some local variable names in the watcher code mislead readers. In LateUpdate, a variable named startOfRound actually holds GameNetworkManager.Instance. In the spot-picking routine, a variable named watcherCamera actually holds the target player's gameplay camera, not the watcher's. Anyone changing line-of-sight or placement logic could easily misread whose view is being tested. The names should say what the values are, with no change in behaviour. Alongside this, the repeated mask and body height literals elsewhere should come from one place.

In LateUpdate the code reads GameNetworkManager.Instance into a local called startOfRound and then takes localPlayerController from it. The value is right but the name points at a different singleton, which invites someone to "fix" it into a StartOfRound lookup. I'll call it gameManager. The null check and the early return on network, IsSpawned, local or gameplayCamera stay exactly as they are.

The bigger trap is in the spot search. watcherCamera is target.gameplayCamera.transform, the player being hunted. It is used in three places: to project a flat "away" direction (cameraAway), as the start of the Physics.Linecast to the candidate eye point, and as the reference for Vector3.Angle against the 28° cutoff for forced spots. All three are about what the target can see, so the name reads backwards, as if the figure were checking its own view. Renaming it to targetCamera makes the blocked and angle tests read correctly. I'm only renaming: the front-stage heading override, the route distance limits and the scoring stay untouched. I'm keeping the local alias rather than inlining target.gameplayCamera.transform four times because that would add noise without making anything clearer.

In the related files, the 0.42 mask height is repeated in ProxyMasks, the face attach code and WearableMask. So I'm widening ProxyMasks.MaskHeight from private to internal and pointing those uses at it. The 3.685 body fallback in ProxyMasks becomes WatcherBody.Height, which I still need to confirm holds that same value. No test should see a change: placement results and LateUpdate behaviour should match bit for bit, and a build is the main check that every reference was renamed.